The evolution helpers in UtilityGame — the ones that work out the materials, the resulting character and the price of a synthesis — still fetch the evolution master through MstEvolution's own singleton. The rest of the project now reads master tables through the shared settings getter. These helpers should read that same table, so that synthesis results match what the rest of the game sees.

Right now CalcEvolMaterial, CalcEvolId and CalcEvolPrice each begin by calling MstEvolution.GetInstance().GetAll(). They look up mst_id in the resulting dictionary. When the key is missing they return an empty array, string.Empty or 0. Other code, such as MstDefinesGetter, JsonData_PresentBox and the story sub-list builder, already reads master rows through ISettingGetter keyed on a JsonData type. The adventure sub-list uses ISettingGetter<LitJson.JsonData, QuestListSub_001>.GetAll(), for example. If MstEvolution keeps its own instance, it probably drifts from that path or stops existing. I'll replace the three calls with ISettingGetter<LitJson.JsonData, MstEvolution>.GetAll(), keyed on plain JsonData like the quest list. I won't add a dedicated wrapper class. Nothing else here needs one, and the direct generic call keeps the edit small.

The ContainsKey guards and the rest of each body stay unchanged, so an unknown id still falls back the same way. I should still check whether the getter returns an empty table before the master loads, or whether it throws. I also need to search for other MstEvolution.GetInstance() callers. A test should load an evolution row and assert that the material list, the resulting id and the price all come from it. It should also check that an unknown id still gives the empty, "" and 0 results.